The host and the tests each keep their own copy of two rules: how to read the open forms safely while the add-in's threads open and close them, and when a form counts as truly shown under Mono. The copies have already drifted, since the host does not check for a created handle. One shared definition is wanted, so host commands and tests agree on which dialogs are ready.

Right now the test class has its own static `OpenForms`, which copies `Application.OpenForms` under that collection's lock, and its own `IsShown`, which requires `Visible && IsHandleCreated && InvokeRequired`. Another test reaches into it as `BehindLicence.OpenForms()` and `BehindLicence.IsShown`. In the OfficeHost code, `VisibleForms` does the same locked copy inline but then filters on `Visible && InvokeRequired` only. So a host command can count a form that the tests would still be waiting on. The reason for `InvokeRequired` is the same in both places: Mono gives the form its handle and shows it before it records the form's thread, and until then `Invoke` runs on the caller's thread while the form's own thread is still building its controls.

I am moving both helpers into the `Dialogs` class in OfficeHost as public statics, and `VisibleForms` becomes `OpenForms().Where(IsShown)`. That way the host gains the `IsHandleCreated` check. I am not keeping thin wrappers in the test class. `Dialog`, `WaitForForm` and the don't-save loop call `Dialogs.IsShown` and `Dialogs.OpenForms` directly, and the other test does too. Any remaining callers of the old test-class members probably need a look. A test should pin down that `IsShown` stays false for a form that is visible but whose thread is not yet noted, and that reading the open forms while another thread closes one does not throw.